The database connection opened at startup never gets closed when the application exits. The OnProcessExit handler exists to close it, but nothing ever invokes it, so it is dead code. The connection should close reliably whenever the program ends.

In Startup, statiche.ObjectManager is created against the MsAccess database from the Super10eLottoDB app setting, and OpenConnection is called on it. OnProcessExit is declared in the same class with the right (object, EventArgs) signature. Its own summary admits it is not subscribed to any event here, so unless something elsewhere attaches it, which still needs a look, the connection stays open until the process is torn down. I'll subscribe it to AppDomain.CurrentDomain.ProcessExit right after OpenConnection succeeds. That way it only fires once there is an open connection to close, and it covers every way the program ends normally, not just one form closing.

The summary comment needs to say the handler is now attached in Startup. If some other code also attaches it, the handler would run twice, so I should check that it tolerates an already-closed connection. A test should confirm that after a normal exit the ObjectManager's connection is closed.